The activity model extension methods that list an activity's child nodes and diagrams (action, fork/join, decision, initial, final, flow-final and object nodes, plus activity diagrams) all force a cast of the ModelActivityElement to IElement just to reach DiagramElements. The same casting is spread through the lane, lane-reference, flow and wrapper code. It hides type errors until run time and makes the code noisy. The element types should be usable directly through their own interfaces, and every listing method must keep returning exactly the same items as it does today.

Each GetActivity…Nodes method and the diagram listing method take a ModelActivityElement, cast it to IElement, and read DiagramElements. They keep the items of the right interface (IAbstractDiagramNode, or IAbstractDiagram for the diagram list) whose SubtypeName exactly equals the wrapper type's full name. Each match gets a new wrapper built over it with the session. The cast is the only indirection. Nothing else in these methods depends on the element being seen as IElement.

The cause is that the model entity types are written and used as if they sat outside the IElement hierarchy. Callers therefore reach for explicit casts whenever they need a shared member such as DiagramElements, Name, IsEntityTransient or SemanticElement. In the related files the same cast shows up on ModelActivityPartition, ModelActivityGroupElementReference and ModelActivityFlow, and on the wrapper Instance properties. The work probably rests on ModelActivityElement and its siblings now exposing the IElement members directly, most likely by deriving from IElement. I still need to confirm that in the entity definitions before relying on it. With that in place, each cast is redundant, and I can read modelActivityElement.DiagramElements directly.

I prefer dropping the casts over keeping them "for safety" or replacing them with as-casts plus null checks. An explicit cast turns a mismatch into an InvalidCastException at run time. Direct member access turns it into a compile error, which is what I want. An as-cast would hide the problem even more by handing back null. I also leave the filter alone. The subtype test stays an exact ordinal comparison on SubtypeName after OfType, so flow-final and final nodes are still told apart by name only. Items with the right interface but a different subtype are still skipped.

The edge case I need to check is member hiding. If ModelActivityElement (or one of the other entity types) declares its own DiagramElements, Name or IsEntity… member instead of inheriting IElement's, removing the cast changes which member gets called. So I have to look at each entity interface for shadowing. A null argument behaves the same before and after: the cast of null is null, and the member access throws either way. The Id getter in one wrapper still uses an as-cast with a fallback of 0. Whether that can also be simplified depends on whether Instance can ever be something other than an IElement there, so I'll review it separately. It shouldn't be changed blindly.

Beyond this file, the same cleanup goes through the partition, group-reference and flow extensions, and through the wrapper classes. The wrappers cover the IsEntityTransient/Persistent/Deleted delegation, the ActivityDiagram parent and client-element checks on SubtypeName, the ActivityControlLink constructor's UnproxyEntity result, its SemanticElement and Parent setters, and Name. Each of these removals only compiles if the underlying types really carry those members. The build is the first gate, and any file I miss will still compile with its old cast, so I should search for remaining IElement and IDiagramElement casts.

Tests should pin down that behaviour is unchanged. Take an activity whose DiagramElements mix every node subtype, a diagram, an item with the node interface but a foreign SubtypeName, and a non-node item. Each GetActivity…Nodes method should return only its own subtype, in source order, wrapping the same underlying instances. Two calls should give distinct wrapper objects. The diagram listing should return zero, one or several diagrams as present. Equivalent checks on lanes, lane references and control versus object links would cover the sibling files.